The SQL WHERE-clause builders (string, boolean, long, integer-null) and bDialogMess make every caller supply every argument, even when it is the usual value: "=" as the operator, null-testing on, SQL Server on, alias on, the standard message-box title, and Yes as the default button. Call sites are cluttered with the same trailing literals, which hides the arguments that actually vary. The trailing arguments should become optional, with their customary values, so callers can leave them out. Every existing call must keep compiling and produce exactly the same SQL text and dialog behaviour.

Today each of these helpers takes a fixed list of required parameters. szAjoutFieldStringClauseWhere needs the operator, bTestNullArg and bSqlServerArg on every call. Its alias wrapper, szAjoutFieldStringClauseWhereWithAlias, also needs bWithAliasArg and only forwards to it through szConcatAliasAndField. The boolean, long and integer-null variants follow the same pattern. bDialogMess needs a title and an EnumDefaultButtonMsgBoxYesNo value even though most prompts probably share one title and default to Yes. Nothing is wrong with the logic. The cost is at the call sites, which repeat the same constants over and over.

The code suggests two ways to fix this. One is to add shorter overloads next to each method. That would double the number of signatures in a class that already has an alias and a non-alias form of almost every builder. Those wrappers would also have to pick the right overload, and ambiguity becomes a real risk. The other way is to give the trailing parameters default values on the existing methods. I prefer the second. It keeps one signature per method, existing positional calls stay valid, and it matches what the related helpers elsewhere are getting: szAjoutFieldIntegerNullClauseWhere, szFormateChaineSQL, vbRenvCheckBoxEnBool and DialogMess. The DialogMess default title, "Sage Gestion Cabinet Experts", is also the default I am giving bDialogMess, so the two dialogs stay consistent.

The defaults have to be exactly the values callers pass most often, so I am choosing them one by one. For the plain builders the operator default is "=", with bTestNullArg, bSqlServerArg and bWithAliasArg all true. szAjoutFieldStringClauseWhereWithAlias is the odd one: its operator default is "<>", unlike "=" on the non-alias string builder. Callers need to know this. Dropping the alias argument and dropping the operator give different SQL, so I will check how the alias variant is actually called before relying on that default. The integer-null alias default ("=", true, true) matches the defaults on szAjoutFieldIntegerNullClauseWhere. That way, omitting arguments on the wrapper gives the same result as omitting them on the inner call.

Default values are compile-time constants that are copied into each call site. If a default changes later, callers in other assemblies keep the old value until they are rebuilt. I also need to check that no existing overload with fewer parameters shares a name with these methods. If one does, a call that omits arguments could become ambiguous or bind to a different method. All the new optional parameters come after the required ones, so the ordering rule for optional parameters is satisfied. The alias wrappers for boolean, long and double are not changing in this class. They keep passing every argument explicitly to the methods that now have defaults, so they behave as before.

The surrounding helpers should change at the same time so the library reads consistently: szCreateGUID, vlRenvoieIntegerWithString, vlfRenvoieDoubleWithString, vszRenvoieVariantChaine, DialogMess, and the other SQL and checkbox helpers. After that, call sites can be simplified gradually. No call site has to change right away, because the explicit forms still compile unchanged.

Tests should check equivalence. For each builder, a call that omits the trailing arguments should return the same string as a call that passes the intended defaults explicitly, including with a null value where null-testing applies. One case should cover the "<>" default on the string alias wrapper. Another should check that bDialogMess called with bDialogBoxArg false and no title or button still returns true without prompting, as its documentation says.